Several local variables in the Dolphin script have misleading names. In the above-water splash block, the randomly picked splash is called `script`. In the rider loop, `localPosition` holds a world-space movement delta. These names slow down anyone reading the code. Rename them so each name describes what the variable holds, without changing any behaviour.

When the dolphin is above water, the code picks a random entry from `splashes`, sets its `selfColor` to opaque white, and moves it to a point 0.2 from the dolphin's position. The variable holding that entry is named `script`, which only says it is a component and not that it is a splash. In the rider loop, `localPosition` is worse than vague: it holds `transform.TransformPoint(playersLastLocalPosition[i]) - playersLastPosition[i]`. That is the world-space distance a rider's last local point has moved, and the code adds it to the rider's `body.position`. Calling it a local position invites exactly the wrong mental model.

I'll rename them to `splash` and `toChange`. Both are block-scoped locals, so nothing outside these blocks can reference them, and no other member has these names. The maths, the null check and the `climbingLadder` check all stay exactly as they are. This is a pure rename, so there is no new behaviour to test. Checking that the project compiles and that riders still follow the boat, both when it translates and when it rotates, is enough.